The API's error responses use a mix of ResponseCode members for the same kind of failure: InvalidParameter, InvalidParameters, InvalidNullParameter, Chinese-named codes, Duplicated, Error. Clients cannot map these to consistent meanings. Error codes should follow one standard, HTTP-like set everywhere, so failures are predictable.

In this reports controller, two actions check a requested salesId against subordinateSaleIds. When the id is not a subordinate, they return Error(ResponseCode.InvalidParameter, "业务员不存在或不是下级业务员"). Otherwise they narrow the list to that one id. Other controllers use InvalidParameters, InvalidNullParameter, 错误请求 and similar codes for the same situation: the caller sent something unusable. The enum is moving to HTTP-style names such as BadRequest, Conflict and InternalServerError, so this controller has to follow. An invalid or out-of-scope salesId is a client input problem, so BadRequest fits. A 403-style code would suggest a permission failure instead, and the message covers both "does not exist" and "not subordinate", so I keep the current single message and only swap the code.

The same mapping goes through the other controllers. Duplicate or in-review states become Conflict, and the generic Error becomes InternalServerError. Any references to the old enum members have to be updated, probably including the enum definition itself, and that still needs a look. A test should pin down that a non-subordinate salesId now yields the BadRequest code with the unchanged message, and that a valid salesId still narrows the results to that one id.